The WebSocket client keeps its connection in a private field named just `w`. Every use of it in `Init`, `OnApplicationQuit`, the reconnect loop, `Connect` and `SendUserId` reads as a bare letter, which makes the connection logic harder to follow than it should be. This is part of a wider cleanup of meaningless names across the game scripts. I want the field to have a descriptive name that says it is the socket. Connection, receive, error checks, close and send must behave exactly as they do now. Nothing outside the class should be affected.

WebSocketClient holds a single private WebSocket in a field called `w`. `Init` builds the URL with "/ws" appended and creates the socket only when `w` is null, so later calls keep the first address. The reconnect loop runs while `canReconnect` is set and restarts `Connect` whenever `w.IsConnected` is false. `Connect` yields on `w.Connect()` and sends the user id. It then polls `w.RecvString()` once per frame, and the loop ends on a quit message, a non-null `w.error` or a lost connection. It then calls `w.Close()`. `OnApplicationQuit` also closes it, and `SendUserId` serializes a message and calls `w.SendString`. None of this is wrong. The one-letter name just hides what the field is, in the same way that names like `testa`, `zxc` and `v2` elsewhere in the project hide intent.

I'm renaming `w` to `socket` and leaving everything else alone. That includes the null check in `Init`, the order of connect then send, the break conditions and the close after the loop. I considered a wider cleanup of this class, for example guarding `OnApplicationQuit` against a null socket. That would change behaviour, though, and this pass is meant to be a pure rename, so I'm leaving it alone. I also want the field to keep its `WebSocket` type so nothing else in the class changes.

The field is private, so every reference sits inside this class: `Init`, `OnApplicationQuit`, the reconnect loop, `Connect` with its receive, error and connected checks and final close, and `SendUserId`. I have to catch all of them or the build fails, and the compiler will point out any I miss. Missing one would not silently change behaviour. No test exists for this. A compile plus a quick connect, receive and disconnect in the editor should show identical logs ("Start Connect", "Disconnected") to confirm the behaviour is unchanged.